Two problems in the feature-class helpers. First, the name check lets through names that begin with a reserved prefix. The reserved-word list has entries ending in an underscore, and these are meant to block any name that starts with that prefix. Today only an exact, case-insensitive match is rejected, so a name like one of those prefixes followed by more text passes and can fail later in the geodatabase. Second, several helpers get feature classes and datastores and never dispose of them. That can hold geodatabase handles and locks open. Both need fixing.

The reserved-word check uppercases featureClassName and compares it for equality against each entry in reservedWords. Some entries end in "_", which shows they are prefixes, not whole words. Equality only catches the bare prefix and misses every longer name that begins with it. I'll keep the exact-match test. For entries ending in "_" I'll also reject names that StartsWith the entry using OrdinalIgnoreCase, which matches the case-insensitivity the ToUpper comparison already gives. I'm not stripping the underscore or widening this to all entries. Doing that would wrongly block ordinary names that merely begin with a reserved word.

The second issue is object lifetime. Several helpers obtain core data objects and never release them. FeatureClass and Datastore are disposable and wrap native geodatabase handles. In the layer-creation path, OpenDataset<FeatureClass> is passed straight into FeatureLayerCreationParams. IsShapefile chains GetFeatureClass and GetDatastore in one expression. AddFeaturesOnLayer and RemoveFeatureFromLayer hold a feature class in a plain local.

The fix is using declarations. In IsShapefile I'll turn the expression into a block so both the feature class and the datastore get disposed. The null-conditional chain has to stay: a null layer or null feature class must still yield false, and using on a null reference is fine. In the creation path, I'd expect the layer to take its own reference to the data rather than depend on the caller's instance, so disposing the opened class at scope end should be fine. It is worth confirming the layer still works after creation.

In the two edit helpers the feature class is used inside editOperation.Callback. That callback runs during Execute, so disposal must happen only after the operation has executed. A using declaration disposes at method end, so I need to check that Execute is awaited before the method returns.

Tests should pin down several cases. A name equal to a reserved word is rejected. A name starting with an underscore-terminated entry is rejected in mixed case. A name that merely starts with a non-underscore reserved word still passes. IsShapefile returns false for a null layer and true for a shapefile layer. Add and remove still succeed and return the expected object id.